The order-building classes and the shared trading utilities carry several names for the same operation. Setting the account login, the order type, the expiry, the trigger price, the display quantity, the tag and the group confirmation each has two or more setters. Checking whether stop-limit orders are enabled also has two equivalent helpers. Callers mix these freely, so reading or searching the code is harder than it needs to be. I want one canonical name for each operation, with every caller using it and the duplicate aliases gone. Order behaviour must stay exactly the same.

The scalper's order-placement path currently calls Utils.UseStopLimit() four times, in three places. The first is the trailing argument list of both PlaceOrder calls: the strategy-mode one that carries stop-loss and take-profit settings, and the workspace-mode one that passes them as disabled. The second is the bid-line click branch, which switches orderType from 10073 to 10033 when stop-limit is on. The third is the stop-loss setup, which fills SlLimitValue from SLL_Value or falls back to Utils.StopLimitOffset for a non-trailing stop. The method that builds the order entry also calls orderEntryBase.SetAccountLogin(account.AccountLogin).

Each of these is a duplicate alias. In Utils, UseStopLimit() and IsStopLimitEnabled() both just return Utils.UseStopLimitOrders. In the order class, SetAccountLogin and SetAccount both assign AccountName. The same pattern repeats there: SetOrderTypeId and SetTransactionType alias SetOrderType, SetExpireDate aliases SetExpireTime, SetTriggerPrice aliases SetStopPrice, SetDisplayQuantity aliases SetDisclosedQuantity, and SetTag aliases SetOrderTag. The group confirmation has SetGroupCheck plus several add variants on GroupConfirmHandler, and a RemoveConfirmHandler. I keep SetGroupCheck as the canonical name and remove RemoveConfirmHandler as well. Before that removal I need to confirm that nothing unsubscribes through it, because a leftover caller would lose its only way to detach a handler.

For each pair I keep the name that reads as the plain action or question: IsStopLimitEnabled, SetAccount, SetOrderType, SetExpireTime, SetStopPrice, SetDisclosedQuantity, SetOrderTag. I remove the other. Keeping the aliases and marking them obsolete would leave the ambiguity in place, and deleting them makes the compiler find every caller for me. Because each pair has identical bodies, switching names cannot change behaviour. The stop-limit branch still chooses 10033 under the same condition. The PlaceOrder arguments keep the same position and value. The account still goes into AccountName.

The call sites are spread across the project. In this file I switch to IsStopLimitEnabled and SetAccount. Elsewhere the same rename reaches the scalper renderer's stop tag, the table's shift hints, the close-position order, the order-entry panel's account and order-type setters, and the panel that converts to stop-limit after SetOrderType. A few related accessor renames go along with this: SetTimeInForce for the order-duration parameter, GetSlTpHolder, and Today for GetToday. One spot needs care. The check placeOrderParams.GetInstrumentDescription()==null becomes GetInstrument()==null, while the setter stays SetInstrumentDescription. I have to check that GetInstrument returns null in exactly the cases the old getter did. Otherwise the instrument default is applied at different times. The projects not covered here still need a build to surface any other callers.

The tests should pin behavioural equivalence. With UseStopLimitOrders on and off, a bid-line click should produce orderType 10033 or 10073 respectively. A non-trailing stop loss with stop-limit on should get SlLimitValue equal to the given offset, or StopLimitOffset when none is given, and a trailing stop loss should not have SlLimitValue set. An order built via SetAccount should carry the expected AccountName, including null. The fill-defaults path should set the instrument description only when the instrument is missing.